When a grid has no variants yet and saving its basic variant to the database fails, the user gets no error message and the window may not open properly. The user should see the error and get the screen with the layout from the form design.

When no variant exists, the loading loop builds a default from the current layout, calls UstawJakoPodstawowy and then ZapiszWariant(false), but ignores the result. The method that returns vrcGwId catches every exception and quietly returns 0, so a write failure is invisible. The later PobierzPublicznyDomyslny(false) result is also ignored, and that branch never sets Wyjscie. So after a failed save the do/while probably goes around again, or goes on as though a default had been stored.

I will make the catch report e.Message through ProductionCommon.Cl_Common.Messages.Error before it returns 0, so every caller gets a visible error. Deleting a variant probably goes through the same path as well. In the loader, a 0 from ZapiszWariant breaks out. Ustaw will follow whether PobierzPublicznyDomyslny returned nonzero, and Wyjscie is set so the loop ends. I still need to check which loop that break leaves. A test should block writes to the data file, show a table with no variants, and assert that one OK message appears and that the design-time column visibility stays.